The ActiveX wrapper methods for the ImageEnX control are cluttered. Almost every method that returns a value stores the control's result in a temporary local and returns it on the next line. The int-returning methods also send that local through a round-trip cast to double and Math.Round. This boilerplate makes the thin pass-through wrappers harder to read and review. I want these methods tidied so each one plainly forwards the control's result. Every method must keep exactly the same signature, state check, exception and return value as it has now.

In this file each value-returning wrapper follows the same shape. It throws AxHost.InvalidActiveXStateException when the ocx is missing, calls the matching method on this.ocx, puts the result in a local named ret, and returns ret. For int results such as GetThreadsCount, CreateImageFromSelectedArea2, LayersCreateFromAlpha, LayersAdd1, LayersAdd2, SeparateObjects, SeparateObjects2, SeparateObjects_Action and GetPreviewsLogCount, the return is (int) Math.Round((double) ret). For bool, double and string results such as MoveContentTo2, IsClipboardAvailable, CompareHistogramWith, MergeSelectionFromFile, GetPreviewsLog, ObjIsVisible and the LayersGetRotate family, ret is returned as it is. The local adds nothing in either case.

Nothing is broken, so this is a readability cleanup. The aim is to return the call expression directly and drop the temporary. The sibling wrapper files get the same treatment with their own local names, ocxRslt, pRetVal and result, so the whole wrapper layer ends up consistent.

I could also drop the Math.Round and double casts, since the existing comment says the conversion never changes an int value. I am keeping them on purpose. That comment explains the pattern and states that it is a no-op, and removing the wrapping as well would turn a purely mechanical inlining into a change in form that reviewers have to reason about separately. Inlining only the local keeps each edit obviously equivalent. The Math.Round question can be taken up on its own later if anyone wants to.

Some edge cases need a check. Inlining keeps evaluation order intact, because the only expression in each method is the single ocx call and it still runs after the null check. Overloads that supply defaults stay as they are, and their comments remain true. The parameterless CreateImageFromSelectedArea2 still passes 0 and false, and the parameterless SeparateObjects still passes 4 and true. Return types, and which arguments are forwarded, do not change. Because these methods are virtual and public, they must keep identical signatures so that subclasses and callers are unaffected. The comments that sit above each return still describe the behaviour correctly, so they can stay.

The other wrapper files are being simplified in the same pass. In one of them the reflection-based AddSoftShadow2 and DoIPPreviews3 overloads also lose their tempRef locals, and a comment there should now say that Invoke throws on a null MethodInfo, since "the next line" no longer fits. In this file no comment refers to the local, so no wording changes. I should probably still search the rest of the project for any remaining ret-then-return pattern so the cleanup is complete.

For testing, behaviour should be pinned down as unchanged. With a fake or stubbed ocx, each wrapper should return exactly the value the control returns, including negative, zero and large int values, and false, NaN and empty strings. With a null ocx, each wrapper should still throw InvalidActiveXStateException with the same method name. The default overloads should still forward their fixed arguments.